When a player deletes a gift message from the inbox, whether with a row's delete button or with "Delete all", only the message disappears. The gift behind it is never declined on the server and stays pending. Deleting a gift message should decline its gift, and each message should be removed only once.

Today the row's "ButtonDelete" calls InboxController.RemoveMessage with the message id and does nothing more, so the message data's OnDelete never runs. For a gift, OnDelete is probably where the decline happens, and probably where the message removes itself from the inbox too. If I only called OnDelete in place of RemoveMessage, the row would depend on OnDelete to remove it. If I called OnDelete first and RemoveMessage after, a rejected gift could be removed twice. So I remove the message first and call OnDelete only when RemoveMessage reports success. That ordering also blocks a second OnDelete on a double tap. The class comment needs to record why the order is this way.

"Delete all" has the same gap. There I copy MessageList before RemoveAllMessages and call OnDelete on each copied message afterwards. The test should delete one gift row and then use "Delete all". It should check that OnMessageRemoved fires exactly once per message, that the server's gift count falls to zero, and that no pending gifts remain.